The tray icon has two problems. It never reacts when the application is activated, even though it has a handler for that event. And when Exit is chosen while the main window is hidden in the tray, a Closing handler that cancels the close is not noticed, so the exit goes ahead anyway. The tray should follow activation, and a cancelled close should reliably abandon the exit.

The class already has an `_app_Activated` handler, but the constructor never subscribes it to `_app.Activated`. I wire it up after the context menu is built, guarding against a null `_app`. To keep the application from holding a reference to a disposed tray object, I also unsubscribe in `Dispose(true)`. I do this before the tray icon is disposed, and only if `_app` is not null.

In `CloseApp`, `_CloseAppDone` is set, then `Application.Current.MainWindow.Close()` is called. A still-visible window is read as "cancelled". That test fails when the window was hidden to the tray, because a cancelled close leaves it hidden, so the exit continues. Reading `Application.Current.MainWindow` again after `Close()` could also return a different window or null. Instead, I capture the main window once. I attach a temporary `Closed` handler that records whether the close actually happened, call `Close()`, and detach the handler. If it did not close, I clear `_CloseAppDone` and return. Tests should cover three cases: a Closing handler that cancels while the window is hidden, so the exit is abandoned and the flag reset; a normal close that proceeds; and activation firing the handler only until the tray is disposed.